Winning a level never offers the candy doubler, although it should. When the doubler's video does play, the extra candy shows on screen but is not kept in the player's saved total. Offline, tapping the doubler should say there is no internet connection. Hardcore runs should also be checked to load the hardcore background.

On a win, the results panel turns on winPanel and then calls SetAchievedStars and SetButtonOrder. It never checks whether to show the doubler, so I call CheckCandyDoubler there. The doubler's reward handler adds candiesCollectedThisLevel to CharacterHandler.Coins and doubles the shown count. But the panel already wrote the coins into the player data when it opened, so totalCandies stays stale. I write the new Coins value back into the player data in the same handler. Doing it there is simpler than saving again later.

The test plays level 4, clears the gap and stores Player.totalCandies. Offline, a click on CandyDoublerVideo must show "No internet connection." in Message, and Yes dismisses it. Online, a click must hide CandyDoubler, show "10" in CandiesCollected, and raise the total by exactly 5, so the level's candy is added once, not twice. For hardcore, the test fixture needs its own hardcore background prefab set as hardCoreBackground. The test should then check that the Background's child is that prefab's clone.